The test helper that adds a file always records the upload under the fixed shared test user. A search test now needs files added under its own unique user, so it can filter archive history by that user without picking up other tests' rows. The helper should accept an optional user.

Right now AddFile uploads the content and then calls WriteFileChunkCompleteAdd with the class-level User constant as the acting user. So every file it creates is logged under the same name. The rewritten search test wants to run the generated history query filtered by a user created with TestArchive.Unique. It then asserts an exact row count and order for that user's adds, rename and check-out. Shared-user rows from other tests would break those counts.

I'll add a trailing optional parameter, user, that defaults to User, and pass it through to WriteFileChunkCompleteAdd. Existing callers keep working and still log as User. The parameter has to come after the out parameter so positional calls stay valid. Only the completing call carries a user; the upload chunks don't. The test should check that the history rows for the unique user include the two added files.